The message box types have been reworked, and this Datenuebernahme view still asks for the old error type in its two exception handlers. Its error dialogs should match the error dialog the rest of ComSuite now shows, and the message text should stay the same.

Both catch blocks in this view call NcEnvironment.MessageBox with the exception message, three line breaks and the stack trace, using NeMessageBoxType.Error. The same pattern appears across the Datenuebernahme, Wizards.Kopieren and Einstellungen view models. There, every error-style type (Error and Error_LOG) becomes OkTicket, Message becomes Standard, and YesNoAbort becomes YesNoCancel. So the old names are probably being retired, and this file has to follow.

Standard would be the closest plain swap, but these are failures with a stack trace. OkTicket is what the other exception handlers move to, so I use it here too for consistency. Neither call reads the return value, so no comparison needs to change, unlike the purge question elsewhere that now checks Cancel. The message text stays exactly as it is.

A test should force an exception in each handler. It should check that the dialog uses OkTicket and that the message still carries the exception message and stack trace unchanged. Other leftover uses of the old enum values still need a search.